For ARR telegrams, the arrival-time getter computes the arrival in one dense expression. It parses the fly time twice and hides the next-day rollover inside an AddDays argument, which makes it hard to read and check. It should read plainly and give exactly the same results.

Today, when ArrTime is unset and TelegramType is ARR, the getter takes DOF plus FlightPlan.ParseSpan(FlyTime) and compares that with GetDepartureTime(). It passes the result of that comparison, as 1 or 0, to DOF.AddDays and then adds the parsed span a second time. Since adding a day before or after the span gives the same moment, the logic is correct. But the reader has to reassemble the arrival from two places, and ParseSpan runs twice.

I'll compute the arrival once into a local. Then I return it moved forward a day only when it falls strictly before the departure, and unchanged otherwise. I'll keep the strict less-than, so an arrival equal to the departure is not rolled over. The other branches stay as they are: a set ArrTime, the departure-plus-fly-time fallback, and MaxValue. A test should pin down three ARR cases. A fly time earlier than the departure gives the next day. A later one gives the same day. One equal to the departure stays on the same day.